The nutrition report computes a child's height-for-age score without regard to the unit the height was recorded in. A height entered in metres rather than centimetres gives a badly wrong z-score and status, even though it is the same child and the same height. The report should give the same height-for-age result for a height whichever unit it was recorded in, so that records entered in metres are classified correctly.

The `SoDo` test helper always inserts `SO_DO_CO_THE` rows with `DON_VI_CHIEU_CAO` fixed at 1, so every measurement the tests feed to the `dinh_duong/DD` endpoint is in the default height unit. That is why the suite never exercises a height stored in the other unit. The height-for-age calculation is probably reading `CHIEU_CAO` as a raw number and passing it to the LMS reference lookup, which is in centimetres. A value like 0.726 would then land far below the curve. The fix belongs where the endpoint builds its z-score input: scale the height by its unit before the lookup. The weight path apparently already takes `DON_VI_CAN_NANG` into account, and that is the pattern to follow. I should check that converting in one place covers both the score and the status text.

For the test, I extend `SoDo` with an optional `donViChieuCao` parameter that defaults to 1, so existing calls keep inserting the same rows. The insert binds the unit instead of the literal, which shifts the `IS_ACTIVE` placeholder to the next bind. I then add a later measurement of 0.726 with unit 2, intended as the same height in metres, and assert that the first row of the report now shows an `hfascore` of 2.5 to six decimal places. That pins down that the conversion happens before scoring, not merely in the display. The check still runs before the invalid-route assertion, so that assertion's expectation is unaffected.